On the tee sheet, opening a booking's information, or opening a booking for edit, breaks when any slot in the day's tee bookings has no booking attached. An empty slot's booking list leads to a null dereference inside the lookup that finds a booking's slots. In the information path the exception is swallowed, so no information appears. In the edit path the turn-time and existing-slot lists are never built. Empty slots are normal on a tee sheet. These lookups should skip them and still find the slots that belong to the selected booking.

In several places the view model filters ApplicationData.Instance.TeeBookingsOnDateResponse.Record.TeeBookingSlots by comparing x.TeeBooking.FirstOrDefault().Id with a booking id. The ids come from bookingData.Id when building the information notes, from bookingSlot.TeeBooking[0].Id when working out the tee turn, and from EditObj.TeeBookingId when the edit lists TeeBookingSlotsforTeeTurnExistingList and ExistingTeeBookingSlotsList are filled. FirstOrDefault returns null for an empty booking list, and reading .Id on that throws. Because Where evaluates every slot, one unbooked slot anywhere on the day breaks the lookup for every booking, not just the empty one.

The fix is the null-conditional operator on that member access, so an empty slot yields a null id. That null compares unequal to a real booking id and the slot drops out of the filter. This is the smallest change, and it keeps the ordering and the FirstOrDefault/ToList behaviour as they are. I could add a separate Where that filters on TeeBooking.Any(), but that duplicates the condition four times for no gain. I have not checked whether TeeBooking itself can be null rather than empty. If it can, FirstOrDefault would still throw before the operator is reached, and that would need a look in the model or the deserializer. I leave it alone here.

If the Id type is a non-nullable value type, the comparison becomes a lifted one against a nullable. It still evaluates to false for null, so the match semantics for real bookings are unchanged. The other existing dereferences still depend on the booking being present: teeturninfo.FirstOrDefault().StartTime, bookingSlot.TeeBooking[0], and the later uses of bookingSlot. They keep their current behaviour, and the comment about a missing booking being swallowed still describes the bookingData path. Those four filters are the only places I touch.

A test should load a day response that mixes slots with empty TeeBooking lists and slots belonging to a booking. It should check that the information path finds the earliest slot for that booking. It should check that the tee-turn list is ordered latest first. And it should check that the edit path fills both existing-slot lists with exactly the booking's slots, with no exception. A second case should confirm that a day with no empty slots gives the same results as before.